The friend info panel's team invite and quick-join actions refer to the team operation enum by its bare name, and that no longer resolves where the enum actually lives, so the UI code fails to build. The panel should compile again and keep sending the same invite or fast-join request.

When the player clicks the team button in NewFriendInfoPanel, it checks whether NewTeamManager.Instance.myTeamInfo is set. If it is, it sends an invite through RequestTeamOp with ETeamOpType_Invite. If not, it sends ETeamOpType_FastJionTeam with the friend's id from m_data.m_base.m_simple.m_id. It then closes. Both calls cast an unqualified TTeamOpType to uint. The enum is nested in TeamManager, so that name does not resolve here. I could add a using or an alias, but qualifying it as TeamManager.TTeamOpType makes clear which type is meant. It also matches the other panels being fixed the same way, such as Database.TMapSubType and Database.Cfgitem.

The fix only qualifies names. The branch condition, the arguments and the OnClose call stay the same. The values sent should not change, provided TeamManager.TTeamOpType is the enum RequestTeamOp expects. That is worth a quick check. Other bare references to TTeamOpType elsewhere probably need the same treatment. The main test is that the project builds. Beyond that, a test should confirm that clicking the button invites when a team exists and fast-joins otherwise.